Scheduled tasks and batch tasks filter their target devices on different states. One uses Available and the other uses Normal. Devices that are meant to receive tasks end up skipped, or batches fail with "no target devices." Both should select the same, intended set of devices, namely those in the Managed state.

Right now the default GetTargetDevices in the schedule task runner keeps only the task's target devices whose DeviceBase.DeviceState is Available. The batch start path, after its region filtering, keeps only devices whose state is Normal. So the two runners disagree about which devices are eligible, and neither matches the intended rule that tasks go to Managed devices. Since GetTargetDevices is virtual, I could override it per runner, but the bug is in the default itself. The simplest fix is to switch both filters to DeviceState.Managed.

I also need to update the summary comment on GetTargetDevices and the batch comment that describes the filtered set, so they say Managed. Subclasses that override GetTargetDevices, and any other state filters elsewhere, probably need a look too. Tests should check that only Managed devices are returned. They should also check that a batch whose targets are all non-Managed still ends as FAIL.